When the agreement verification throws, the dialog does not finish cleanly. The error result is set from the background task, and afterwards the flow handles it like an ordinary unverified outcome. A verification error should close the dialog and report that authentication could not complete, so callers can tell an error from a rejection.

Right now `Execute` runs the verification in a background task. On an exception, the catch block clears `_uvm.waitingForServer` and writes `ERROR_CANNOT_COMPLETE` to `_uvm.AuthenticationResult` from that background thread. `VerificationResult` stays false, so once the wait loop ends the code drops into the final else branch, the same path a plain "not verified" outcome takes. That branch probably treats it as a normal failure and may overwrite or ignore the error result, and `OnOKButtonClick` is not called. A view-model property is also being set off the UI thread, which is fragile.

I'll have the catch block only set a local flag and clear `waitingForServer`. After the wait, a new branch between the success branch and the final else sets `ERROR_CANNOT_COMPLETE` and calls `OnOKButtonClick`, just like success does. This keeps all result assignment on the UI thread, after the wait. I keep the `waitingForServer` reset in the catch so the loop still ends. A test should pin three cases: a throwing verification gives `ERROR_CANNOT_COMPLETE` with the dialog closed, a true result still gives `SUCCESS`, and a false result with no exception still takes the unchanged else path.